The payment view model no longer compiles against the shared core libraries. Those libraries now use different names for the cart types, the internal exception categories and some payment helper and invoice methods, and the cash drawer helper now takes a cancellation token. The view model's state fields and public properties are also declared twice across the partial class. Payment posting for sales, sales orders, returns, receipts and collection entries must build again and keep its current behaviour, with each cart type still routed and exported exactly as it is today.

PaymentLibViewModel is a partial class. Its sale-posting, invoice and validation logic branches on the cart type. It checks whether the cart is a plain sale before choosing between BillGridModelItems.Sale and SaleReturn. It sends sales orders down either the legacy SalesOrder path or the SalesOrderCommon path, depending on IsCommonSalesOrderProcess. Returns, receipts and collection entries each set their own identifier and then export as a sale. All of this is written against the old upper-case CartType members (SALE, SALEORDER, SALERETURN, RSI, RECEIPTS, COLLECTION). The core enum now exposes Invoice, SalesOrder, SalesReturn, Receipt and CollectionEntry, so none of these comparisons resolve.

This file also declares the backing fields (paymentGroup, localSale, saleList, transactionSequenceNumber, invokeCashDrawer, isPaymentSubmitRunning) and the public and internal properties such as PaymentToClientBridge, BillGridModelItems, SyncEngine, CartSegment, LocalSalesOrder and the invoice detail accessors. Those members are probably declared in another part of the partial class now. Keeping them here gives duplicate definitions, so they should live in one place only, and this file should just use them. The Settings using is probably no longer needed here. AppSettings is still referenced, so I need to check that it resolves through another imported namespace.

The rest is about matching signatures. PeripheralsHelper.OpenCashDrawer now wants a CancellationToken. At both call sites, the posting continuation and the invoice-result handler, no token is in scope, so I pass CancellationToken.None and keep the invokeCashDrawer guard. That guard makes sure the drawer opens only once, whichever path runs first. InvoiceSuccess now awaits PostingSale, and the return branch calls OnAssignInvoiceAsync instead of PerformInvoiceAssignment. I need to confirm that those are the current names and that they take the same arguments. InternalExceptionType.Database becomes Data in both catch blocks, and the error code, exception type and fallback return values stay the same. GetPaymentGroup and GetInvoiceNumber get a default token so that callers without one still compile.

I considered adding compatibility aliases for the old enum names instead of editing every comparison. That would keep two vocabularies alive, and the other client view models are already moving to the new names. Renaming here keeps the project consistent. The mapping must be exact. SALE becomes Invoice everywhere, including the three TriggerExport calls for returns, receipts and collections, whose comment I will update. SALEORDER becomes SalesOrder, including the ValidateYearEndProcessCheck call.

The delicate case is RSI. It has no separate member, so both halves of the return check become SalesReturn, and the second comparison is now redundant. The behaviour for true returns does not change. However, if some RSI cart was previously reported as its own value, I need to check how those carts are now identified, so they are not missed on both the export path and the refusal in the validation method. I also need the receipt branch in GetPaymentGroup to keep searching ActiveAccountPaymentGroups, and the SaleReturn InvoiceNo assignment to stay where it is.

Tests should pin down the behaviour that each cart type produces. A plain sale must set TransactionRefNo on both BillGridModelItems.Sale and localSale. A sales order must pick SalesOrder or SalesOrderCommon according to the vertical flag. Returns, receipts and collections must export as Invoice, with the correct identifier set first. Return carts must still be refused on the validation path. A failed invoice-number read must still fall back to 1 for both numbers. The drawer should open at most once per payment.